The Options dialog has two checkboxes, one for starting the program with Windows and one for opening the reminder/event panel after login. Neither is loaded from or saved to anything, and the Save, Apply and Cancel buttons do nothing. The dialog should show the account's current choices when it opens. Save and Apply should store them in the account's settings. Starting with Windows should actually take effect for the current user, and the reminder panel should open after login when that option is set. Save should close the dialog only if storing succeeds. Cancel should close without storing.

Right now OptionsForm only wires the two "update now / not now" buttons, and those still open their forms through MainForm. The checkboxes checkEdit1 and checkEdit2 have no backing, and nothing handles Load, Save, Apply or Cancel. The per-account settings row behind ISettingService<ISettings> already holds RunWhenStart and OpenEventRoomWhenLogin next to NavigationSettings. However, NavigationEditorForm only exposes navigation-specific helpers: LoadNavigation and SaveNavigation.

Instead of writing a second copy of the "find the row by LoginEmployeeID ?? LoginUserID, create it if missing" logic, I am widening NavigationEditorForm's helpers. LoadSettings will return the whole ISettings or null, and StoreSettings will take an Action<ISettings> that changes the row, adding the row the first time. The navigation editor then saves through StoreSettings with a lambda. OptionsForm uses the same pair, so the two forms share one read-modify-write path and don't overwrite each other's fields.

On load, I treat a missing row or an unset value as unchecked. The fields are compared with == true, so they are probably nullable. SaveOptions returns false and shows the exception when storing fails. Saving also sets or deletes the "Rennoria" value under the current user's Run key, pointing at Application.ExecutablePath. DeleteValue is called with throwOnMissing false, so unchecking works when no value exists. Save closes the dialog only on success, Apply stays open, and Cancel simply closes.

MainForm2's startup has to load the full settings, apply navigation from them, and call Notify when OpenEventRoomWhenLogin is true. I also switch the two button handlers to MainForm2.ShowForm.

A test should check that a new account gets a row created with both options stored. It should also check that saving options leaves NavigationSettings intact, and that the Run value appears and disappears with checkEdit1.